The batch approve form for journal entries does not work properly today. Its grid columns for number, transaction date, description type and total amount are bound to JE property names that do not match what the JE object exposes. The form also has no visible public parameterless constructor that calls InitializeComponent, so it may never build its controls. Users need to open the form and see each entry's ID, document date, transaction type and amount for the current posting period so they can approve entries in bulk.

The form binds its grid to jEBindingSource, whose DataSource is typeof(JE). The column set-up asks for the properties "Number", "TransDate", "Voucher" and "TotalDebitAmount". The JE class exposes TransactionType, and the names I want to bind are ID, DocumentDate and Amount. I still need to check that those three exist on JE with the spelling I use. DataGridView binding works by reflection, so a wrong DataPropertyName does not fail at compile time. It only shows up when the grid tries to read the property. There is also no explicit public constructor here that calls InitializeComponent, even though BatchApproveForm_Load expects PeriodLabel and the grid to exist.

I'll keep the column Names and HeaderText as they are and change only DataPropertyName. Other code probably looks the columns up by Name, for example "Number" or "totalAmountDataGridViewTextBoxColumn", and the headers are what users already see. Renaming properties on JE to fit the grid would touch far more code than editing four binding strings. The parameterless constructor is the standard WinForms form. The same gap exists in UserManagerForm, AccountForm and LedgerCNControl, so those get the same constructor. The TransactionType setter on JE still calls MarkColumnModified("JETypeID"). That should become "TransactionType" so that marking and binding use one consistent name. I still need to check that the mapping layer accepts this name.

Edge cases: the amount column sits under the header "TotalDebitAmount", but the value now comes from Amount. I need to confirm that Amount means the same total. TransactionType is a JEType, so the description column shows that object's string form. A test should create the form, load it with JE rows for the current period, and check that each bound column shows the expected value with no binding errors. It should also check that PeriodLabel shows PostingPeriod.CurrentPeriod.Name.